Code across the application reaches the shared session through a method call, Core2.AppContext.AppSession(). The same session is fetched this way in many places, sometimes several times in one expression. This reads as if each call might build or look up something new, and it does not match how the rest of the code is moving to reach the session. Every caller, including the MAM account rows, should reach the one shared session through a single property-style accessor. Behaviour must not change.

This class uses AppContext.AppSession() in four places. Both constructors store it in the `session` field, including the parameterless one that leaves accountItem null. ConversionRate uses it to read DCache.BaseCurrency for the cross-price lookup, which is the mid rate and the cache's default table. The total label in getValue uses it to read the base currency and appends that to the value. The other panels have the same pattern: account rows, the transfer screen and the report export. I'll switch all of them to Core2.AppContext.Instance so the session is reached one way everywhere.

Keeping a local cached copy per class would not help. The `session` field already exists here, yet ConversionRate and the total label go back to the context directly. Changing only some callers would leave two spellings of the same thing. A plain one-for-one swap is the smallest edit that keeps behaviour the same, as long as Instance returns the same object AppSession() did. I still need to check that, and also check when it is first initialised, because constructors may run early. Other callers and any remaining uses of AppSession() probably still need a sweep across the project. I'll also look at whether AppSession() should stay as a forwarding member for now.

The edge cases stay the same. ConversionRate still returns 1 for base-currency rows or rows without an asset balance. The parameterless constructor still falls back to null handling. A test should check three things: Instance and the old accessor give the same session; ConversionRate for a non-base row equals the cross price to the session's base currency, so a balance of 500 at a cross price of 1.1 shows as 550; and the total label ends with that base currency.